Tests for the test host can only start the game once, on fresh folders. That means nothing can check that settings or data saved in one run come back after the host starts again. I want a test to be able to launch a second time on the same save and asset folders, the way a real relaunch would, so persistence of settings can be verified.

Right now Start makes a fresh Saves folder and a local assets folder. It creates the Images/Screenshot directory under assets and sets the Unity environment variables to those paths. It then runs beforeStart and goes straight into Player.Quiet, Scenes.Start and Program.Settle. The assets path lives only in a local, so nothing after Start can get at it. The boot steps are also tangled up with folder creation, so there is no way to boot again without picking new folders. A settings test needs to click toggles, flush, boot again and read Settings.Data back from the same save folder.

I'll keep the folder setup in Start and move the boot sequence into a separate public Restart that Start calls after beforeStart. That keeps the environment variables pointing at the same Saves and assets. I'll also turn the assets local into a static Assets field next to Saves, so tests can reach both folders. I don't want Start to take a "reuse folders" flag; a separate entry point reads more clearly. Callers should flush pending writes before restarting, and whether Scenes.Start can run twice on leftover state still needs a look. A test should toggle quality, battery and sound, flush, restart, and check that the saved values come back.